The snippet colors dialog refers to its color categories by bare numbers. Rows three to six pass 2, 4, 3 and 5 as the snippet color item when saving a choice and when refreshing the sample label. The rows and the numbers do not run in the same order, so it is easy to misread which category each row edits, or to get one wrong in a later edit. I want every place in these four rows to name its category (comments, string literals, preprocessor terms, include files or module names) using the existing enum members. The dialog's behaviour must not change.

Two places in the dialog depend on the category number. The first is the save path: for each row it checks which radio button is on. Default calls `_g2704` with the category. Plain calls `Copyright_LorriVik_g2706` with the category and `default(System.Drawing.Color)`. Custom calls the same method with the color picked in that row's combo box. The second place is the refresh logic, which sets each row's sample label `ForeColor` from `_g2703` for the same category. In both places the category is written as a cast integer, `(SnippetColorItem)2` and so on. The method names are unclear, so the category argument is the only readable clue to what a line does. Right now that clue is a bare number.

The mapping is the part that needs care, because it is not sequential. The third row uses 2, the fourth row 4, the fifth row 3, and the sixth row 5. Under the enum, 2 is `CommentItems`, 3 is `PreprocessorTermItems`, 4 is `StringLiteralItems`, and 5 is `IncludeFilesOrModuleNames`. So the fourth row uses string literals and the fifth row uses preprocessor terms. A reader who assumes the numbers climb with the rows would pair them wrongly. That is the strongest reason to spell out the names: the order of the rows on screen is not the order of the enum. Before I write each name, I'll confirm these values against the enum declaration.

I could add comments next to the numbers, or define local constants. Both add something that can drift from the enum. The enum already carries the names, and a named member compiles to the same value as the cast literal. Using the members directly is the smallest change and leaves no second source of truth. Nothing else in the project needs to change for this.

One kind of cast stays as it is. In the refresh code, each combo box's `SelectedItem` is set from `_g2703((SnippetColorItem)Module1.acr)`, and likewise `acs`, `act` and `acu` for the other rows. Those casts take a variable, not a literal, so there is no member name to substitute. I am leaving those lines alone. The comment there still holds: the combo box selection repaints the label first, and the stored value assigned on the next line wins. I keep that ordering exactly.

I also keep the order of the refresh code. In each row, the branch that sets the combo box writes the label color right after it, and the default branch reads the same category. Both must use the same member, so I change every category literal within a row together. The close comment about setting `DialogResult` before `Close` is unaffected. I am touching only the category arguments in these four rows.

A test should confirm that nothing changed in behaviour. For each of rows three to six, and for each of the three radio choices, saving should store the result under the same category as before: default resets it, plain stores the default color, and custom stores the combo box color. The sample label should also show the stored color for the fourth and fifth rows, since those are where a swapped name would show up. A simple check is to assert that each member's integer value is 2, 4, 3 and 5 respectively. That pins the mapping directly.